An energy widget that is set up for one energy mode shows the amount of whichever energy was updated last. The reason is that energy updates for every mode come through the same callback. Each widget should show only the amount for the mode it was initialized with, so players see the correct number.

Right now `Initialize` takes an `EEnergyType` and uses it only in the switch that sets the widget up. It then subscribes `SetEnergy` to `_accountCallbacks.EnergyUpdatedCallback`. That callback carries an `EnergyVO` for any mode. `SetEnergy` writes `energyVO.Amount` into `txtEnergy` with no check at all. So when a different mode's energy updates, this widget's text gets overwritten. I'll store the energy type in a field during `Initialize`. In `SetEnergy` I'll return early when `energyVO.Type` doesn't match it.

Splitting the callback into one per mode could work, but that changes the account callbacks and every place that fires them. A local guard keeps the fix in this widget. The subscription and its removal in OnDestroy stay the same. Other listeners of `EnergyUpdatedCallback` probably need a look for the same issue. A test should fire updates for two different modes and check that the widget's text shows only its own mode's amount.